A continuation point's node manager must be set explicitly. When only the browse's generation is recorded, the manager is null and continuing the browse fails. A continuation point should fall back to the node manager of the generation the browse started on, so continued browses keep working.

Today Manager is a plain auto-property on the continuation point. Whatever code creates the point must assign it, or BrowseNext later finds null. The point already carries a Generation reference, and that generation knows which NodeManager served the original browse. So I keep an explicit setter backed by a nullable m_manager. The getter returns the set value first and otherwise asks Generation.TryGetGeneration for the live generation's NodeManager. I prefer this to forcing every creation site to copy the manager across. That would duplicate state that can drift, while the generation lookup stays tied to the browse's origin.

Edge cases: Generation may be null, or TryGetGeneration may fail because the generation was released. Then the getter still returns null (via null!), so callers must keep handling a missing manager; that probably needs a look at the BrowseNext path. Tests should cover three cases: an explicit manager wins; with no manager set, the getter resolves from a live generation; and it yields null when the generation is gone.